An extra-gold buff has no effect on the gold a hero actually receives. When the hero collects gold with the buff active, the stored total, the task progress and the statistics should all reflect the buff-adjusted amount, not the raw pickup value.

In LocalPlayerImp.OnGetGold the code already asks charState.ActualCollectGold(gold) for the adjusted amount. It then ignores that result: PlayerStoreData.Instance.Gold, TaskModule.Instance.OnCollectGold and playerStatistics.OnCollectGold all receive the raw gold. So ExtraGold does nothing for the player. The fix is to pass actualGold to all three. I could correct only the store and leave tasks and statistics on the raw value. That would make a task counting collected gold disagree with what the player sees, so all three should take the same number. The comment needs updating too.

The test starts map 101 and gives the main player's PlayerController ExtraGold with value 0.5 via OnTryAddBuff. It records Gold, calls OnTryCollectGold(100) and expects exactly 150 more. That pins down that the buff value is a multiplier added on top of the base amount. It also shows the collect path goes through OnGetGold. How ActualCollectGold rounds fractional results is probably worth a look, but 100 × 1.5 is exact.